Several tests repeat the same taps (Play, then TimeTrail, then a theme name) to reach a theme's level selection page. The wolf-page navigation helper only continues on to a level and cannot stop at the level page. Tests that need the level page should be able to reach it through a shared step instead of copying the tap sequence.

Today ToWolfPage taps "Play". If freeRoam is set, it taps "FreeRoam" and returns. Otherwise it taps "TimeTrail", then the theme, then the level number. MenuJobs and Rules contain inline copies of the first three taps because they want to stop on LevelPage and check locks, popups or the unlock counters. If the menu flow or wait times change, every copy has to be edited by hand. I'll pull the Play, TimeTrail and theme taps into a protected helper that takes only the theme, and have ToWolfPage call it before tapping the level.

The free-roam branch does not pass through the theme pages. ToWolfPage therefore taps Play and FreeRoam itself and returns before the helper is called. That keeps free-roam behaviour, including its 3-second wait, the same as now. The tap timings stay as they are: Play, TimeTrail and the theme each get 1, and the level tap keeps 3. I'll also replace the inline sequences in MenuJobs (Snow) and Rules (Snow and Water) with the helper. Their assertions, such as `ePAGE.LevelSelection` being selected, LevelPage being shown and the lock states, should pass unchanged and confirm the helper lands on the right page.